The test helpers for the modem screens are scattered. Turning a ListBox's items into text is written out separately in the dialer, analyser and main-window tests, and inlined once in the add-numbers tests. The transfer tests borrow the dialer tests' list, shutdown-log and wait helpers through `DialerTests`. The dialer and transfer tests also repeat the same few lines that open their screen ready to run with a list of numbers. I want one shared set of these helpers that every test class can call directly, with no change to what the tests check.

Today `DialerTests` has a private `Dialer` helper. It sets the `publicdic` values the screens expect, opens `frmDialer`, fills `lstNumbers` and sets `lblCount`. `TransferTests.Transfer` repeats those same lines for `frmDialerTra`. `DialerTests` also has public shared `Items`, `UseShutdownStandIn` and `WaitForShutdown`, and `TransferTests` reaches them as `DialerTests.Items` and so on, which ties one test class to another. `AnalyserTests.Left` and `MainTests.Listed` are copies of `Items`.

I'll move `Items`, `UseShutdownStandIn` and `WaitForShutdown` into the `Harness` module without changing their bodies. Since it is a module, its members can be called unqualified, and the `DialerTests.` prefixes, `Left` and `Listed` can all go. For the shared screen setup I'll write one generic function over `Form` that takes the screen and the numbers and returns the same form, so `Dialer` and `Transfer` each become a single call.

The catch is that a plain `Form` has no `lstNumbers` or `lblCount`. Rather than a base class or interface in the app, I'll look the two controls up by name as non-public instance properties through reflection. `Harness` probably needs `System.Reflection` imported, which I still need to check. A form without those property names would fail with a null error, which is acceptable for tests. Since the count is no longer set through an implicit conversion, I'll set it with `Numbers.Length.ToString`. The existing dialer, transfer, analyser and main tests should pass unchanged, which confirms the count label, list contents and shutdown-log behaviour all stay the same.